The imperial general-settings defaults show the four inch-based presentation units as bare fractions rather than in imperial notation. These are the entries with sign "in", such as plate or weld thickness. Users who switch the default unit system to Imperial should see these lengths in imperial format, matching how imperial users read dimensions.

In GeneralSettingsImperialFactoryProvider, every UnitSettingItem with Sign "in" sets Format to UnitFormat.Fractions. One of them has Decimals 16 and three have Decimals 4. So an imperial user gets raw fractional output for these inch values, which is not the wanted imperial presentation. The fix I want is to change only the Format on those four entries to UnitFormat.Imperial. I keep Sign and Decimals as they are. Decimals 16 probably acts as the fractional denominator, and I don't want to touch precision here. I am leaving the other entries in the provider alone. That includes the "ft" length and anything non-inch.

A test should go through the real path. It builds a store with the metric, imperial and selector factory providers plus WindowsUserProvider. It writes DefaultUnitSystem = Imperial and checks that a subscriber is notified. It then checks that a fresh store reads the value back from the JSON file. In that store, Main.LengthStructure.Sign should be "ft" and Main.PlateOrWeldThickness.Format should be UnitFormat.Imperial. Whatever formats these units for display probably needs a look, to confirm that it handles Imperial for inch values.